A mail registration tied to an Outlook explorer window cannot be created with that window today. It does not notice when the window closes, and it keeps a handler on the window after it is disposed. The registration should accept its database context and explorer, close itself when the window closes, and stop listening once disposed, the same way the inspector-side registration behaves.

Today the explorer registration only exposes a get-only Explorer property. It has an Explorer_Close handler that calls OnClosing, but nothing subscribes that handler, so closing the Outlook window never triggers the registration's closing path. I'll add a constructor that takes the Entities context and the Explorer, passes the context to the base class and rejects a null explorer with ArgumentNullException. It then hooks Close through ExplorerEvents_10_Event, because the Close event is only available through that interface on the interop type. This needs the BRANODEX.ModelRegistratie using for Entities.

For symmetry I'll override Dispose(bool), following the inspector registration exactly. When disposing for the first time, it unhooks the Close handler, sets _disposed, and then calls the base. During finalization it skips the COM unhook. I need to confirm that _disposed exists in this class. A test should show three things: a null explorer throws, a Close raised on the explorer reaches OnClosing, and after Dispose a further Close does nothing. A second Dispose must not unhook again.